In the DIDO setting user control's constructor, the local list that collects the function items is named `tempDataIndex`. The name suggests an index, not a list of functions, which makes the code misleading to read. It should be renamed to describe its contents, with behaviour unchanged.

In the constructor, after setting Guid, FuncAddr and FuncitonVar, I build a BindingList of VariableItem_Iner by copying every entry of FuncitonVar.Items, then assign it to DIDOFunctions. That local is called tempDataIndex, but it holds no index and is not temporary in any useful sense. It is the list of function items that becomes DIDOFunctions. I'm renaming it to functions so it matches what it holds and what it is assigned to. I'm not inlining it or changing the copy loop, because the goal is only clarity.

The name is local to this constructor, so nothing outside it should be affected, though I still want to check that no other use of tempDataIndex sits further down the same method. The count check against SelVal and the SetFuncVal condition after the assignment stay exactly as they are. No new test is needed, but any existing test of how DIDOFunctions is populated should still pass unchanged.